When the platform never answers a quest query, fetching active quest slots or rerolling a quest does not reliably report a failure. Callers should get a response carrying the error code (42027) with an empty slot list, and have the error passed to their error callback.

The quest calls, GetActiveQuestSlotsAsync and RerollQuestAsync, probably assume the query always yields an answer. When none arrives, the caller probably gets a response with no error set, or a null updatedQuestSlots, and nothing reaches onError. A UI iterating the slots could then crash or show a stale state with no signal that anything went wrong. I want the no-answer case reported like every other failure: the response's error field is set to 42027, onError receives that same code, and the reroll's updatedQuestSlots is an empty collection rather than null. The SDK already reports failures through the onError callback, as the news and player calls do, so I am not throwing an exception here.

I will add a platform scenario in which quest queries get no answer, then write a test that runs both calls against it. The test checks that both responses carry 42027, that the rerolled slots are empty, and that the last error passed to onError has code 42027.